Several public names in the game code are misspelled. The fish-swapping method on the Main panel is `ChagngeFish`, the CodeHelper cleanup method is `OnDestory`, and the ShowTips parameters are `transfrom`. These typos make the code harder to search and easy to call wrongly. The names should be spelled correctly, and every caller should be updated so the game behaves exactly as it does now.

DivingController checks each of the two aquatic layers. When a layer's local Y goes past 2778 or below -2778, the controller repositions it relative to the other layer and asks the Main panel to regenerate that layer's fish by calling `ChagngeFish(type, depth)`, with type 1 or 2. The misspelling lives in the method's declaration on Main, so the fix is to rename the method itself, not to add a correctly spelled wrapper. A wrapper would leave the typo in place.

Renaming means all four call sites in DivingController must switch to `ChangeFish`, or the project won't compile. I'm also fixing `OnDestory` in CodeHelper, including the call in InitGame and the doc comment, and `transfrom` in ShowTips. Renaming a parameter doesn't affect positional callers. Nothing should change at runtime. The compile succeeding is the main check, and a quick dive should confirm the fish still swap at both boundaries for each layer. Any reflection or string-based lookups of these names probably don't exist, but they still need a look.